The LTL checker mishandles runs that end in deadlock. A deadlocked run should count as idling for ever: it never does any event again, and every state proposition that holds there keeps holding. Today `Q() = a -> Stop` is wrongly judged against `[]<> a` and `<>[] !a`. Separately, a weak-live event that a parallel composition blocks still makes a deadlock count as unfair, which hides real counterexamples.

At present a deadlock state is special-cased in the SCC search. A single-state component goes to the fairness check when `StepVM.IsDeadLock` holds, as if the state looped on itself. But the Büchi automaton never reads anything at that state, so acceptance is judged without the idle steps the run really makes. That is how `[]<> a` and `<>[] !a` come out wrong on `a -> Stop`. I would rather model the idle loop in the product itself. The automaton's `Next` should keep moving on tau from a deadlocked step with no successors. Then a deadlock becomes an ordinary self-loop, and the `IsDeadLock` special cases in both SCC paths can go. Counterexample printing must not show that idle self-loop as a repeated `(a -> )*`. It should still end in "deadlock".

There is a second problem. In `||`, `GetFairEvents` reports a branch's weak live event even when its synchronisation partner blocks it. It should keep only events that `GetEnabled` returns. Tests should cover the two `Stop` formulas, one failing and one valid, and the blocked `wl(a)` case, where the counterexample is "init -> b -> deadlock".